When a player levels up or upgrades a character's grade (stars), the change is only held locally. After the game logs in again, for example after a language change, the character returns to its old level and grade, even though the player paid coins or gems. The server should keep level and grade so they survive the next login.

Right now the level-up path bumps `data.Level`, writes the struct back into `characters[idx]` and fires `GameEvent.CharacterLevelUp` with the new level. The grade path increments `data.Grade` the same way. Neither one tells the server anything. Since the server answers character state at login, a re-login probably overwrites both values with stale ones. Both methods already take `immediatePersistent`, so I'll honour that flag. A shared private helper will send a `character/set` `GenericRequest` with id, level and grade through `ServerHandler.DoRequest`, and check the response with `NetworkRequestHandler.CheckResponse`.

I send both fields on every change instead of one endpoint per field. That keeps the server's record whole whichever path ran. The helper is called only after the struct is updated, so it sees the new values. The miss-branch warning still makes no request.

I need the `Weldarix.JSON` import for `JSONValue`. The tests should level up, and in a second scenario level up and upgrade grade, then log in again through `MenuIssueTests.LogInAgain`, which must become internal. They should assert the level and grade come back. For the grade case, they should also assert the two-star skill lock text stays gone after reopening player info.